In the coach seat-map template selector, the data template field for the 4-compartment An24 "LV2" coach is named with the letters transposed (L2V). Its view type and enum case use LV2. There is even a comment warning readers that the field name can't be trusted to tell them which view it creates. This is confusing and makes the selector harder to maintain. Please make the field's name match its view and coach category so the warning is no longer needed. Runtime behavior should stay exactly the same.

Right now the selector keeps one private readonly DataTemplate per coach layout. Each field name mirrors its view type, for example soDoToaKhoang4An22LGDataTemplate is built from sodotoa_namkhoang4_An22LG. The one exception is soDoToaKhoang4An24L2VDataTemplate. It is constructed from typeof(sodotoa_namkhoang4_An24LV2) and returned for ToaXeExtensions.CoachCategory.NamKhoang4An24LV2. A comment next to the constructor line admits the mismatch and tells readers to trust the case label rather than the field name. The wiring is correct; only the identifier is misspelled.

I want to fix the name rather than keep documenting it. Renaming the field to soDoToaKhoang4An24LV2DataTemplate lines it up with both the view type and the enum member. The explanatory comment then has nothing left to explain, so I drop it. I could instead rename the view or the enum member to L2V, but that would push the typo outward into names that other code and probably XAML depend on. The field is private, so renaming it stays inside this file.

The rename touches the declaration, the assignment in the constructor, and both uses in the NamKhoang4An24LV2 case: the SetBinding call on ParentContextProperty and the return. The binding source stays container.BindingContext with Path ".", and the view type stays sodotoa_namkhoang4_An24LV2. Because the field is private readonly, no other file should reference it. I'll still do a quick project-wide search for the old spelling, in case reflection or a string somewhere uses it, though that seems unlikely.

Behavior should not change at all, so a test doesn't need to pin anything new. If there are selector tests, a useful one would check that a NamKhoang4An24LV2 item gets a template whose created content is sodotoa_namkhoang4_An24LV2. It should also check that ParentContext is bound to the container's BindingContext. That confirms the rename didn't break anything, and the compiler will catch any leftover reference to the old name.